A conveyor set to cycle through all its states does not respond correctly when its weight switch is released. The FLIP_OFF handling always treats the belt as already moving left, whatever it was doing. Pressing the switch should start a stopped belt moving right, and letting go should turn it left, so that puzzles built on this belt work.

In ConveyerLogic, the FLIP_OFF branch sets _curr_flow_direction to DIRECTION.LEFT before it checks _conveyor_behavior. The existing comment even admits that this means the ALL_STATES branch always starts from LEFT. So the ALL_STATES logic, which starts by checking whether the current direction is NONE, never sees the direction the belt actually had. Its cycling can't follow the real state. The fix is to drop that early assignment so each behaviour branch decides the new direction from the true current direction. I still need to check that the other behaviour branches under FLIP_OFF set their own direction, since some may have relied on the blanket LEFT.

A test should use the test_h1_conveyor level, a stopped belt under a box, driven by the weight switch on puzzle 1. Walking onto the switch should carry the box right by more than 0.3. Stepping off, letting it settle, then running again should carry it left by more than 0.3. Engine.ExceptionCount should stay at 0 throughout.